The first top-up (recharge) test opens RechargeOneView and checks only the time-left label and the Claim button. Nothing checks that the reward grid lists the prize's items. The test should confirm that the reward entries show Gold and Healing Draught, so a broken reward display gets caught.

Right now the recharge test sets up a "First Top-up" activity and clicks the activity menu. It waits for RechargeOneView and asserts "Left: 70/100" and the "Claim" label. It then clicks OnClickGo and expects one more CMSG_ACTIVITY_GET_PRIZE. The view can show those labels with an empty or wrong gridReward and the test still passes. So the data path from the prize's item box to the displayed item names is never checked.

I'll extend the existing Client.Shows call rather than write a new test, because the screen is already open and the setup is the same. The prize points at item_box 9, which holds 500 gold and 3 of item 942001. So slot 0 of gridReward should read Gold and slot 1 should read Healing Draught. I'll add a comment that ties the expected names to that box, so a later data change explains a failure. I'll assert names only, not counts, and leave the claim check as it is.